In the exchange-rate component, when riel is the source currency and more than one other currency exists, a target currency the user has already picked gets reset to nothing whenever the currency setup runs again. The currency selector button can also be missing when the menu opens. A valid user choice should persist, and the selector should always be available in multi-currency mode.

When CurrencyId is KHR_ID, the code looks at the other currencies. With exactly one, it picks the target automatically. Otherwise it sets ToCurrencyId to 0 unconditionally and turns on _multipleCurrencyOption. So every time this path runs again, any target the user already chose from btnSelectCurrency is wiped. I'll keep the current ToCurrencyId when it matches an Id in otherCurrencies, and fall back to 0 only when it doesn't. That way a stale or invalid target is still cleared and a valid pick is kept. Clearing only on a source change would be more fragile, because the list of available currencies can change too.

Separately, when the menu opens in MultipleCurrencyOption mode, I'll set btnSelectCurrency.Visible to true before rebuilding its items. Probably some other path hides it, so this makes sure the picker shows. A test should cover three cases: a valid target survives re-evaluation, an invalid target becomes 0, and the single-currency case still chooses automatically.